On the electronic scale puzzle, weighing the real coin and tapping it to take it back returns it without its weight. After reopening the puzzle the weight can also be lost. The real coin should come back to the inventory with the same weight values the regular coin keeps.

Right now, when an item is dropped on the scale, the handler looks up its InventoryItemValues, shows the weight in massText, and hands those values only to `coin.valuesToPass`. The comment there even says realCoin is not given them. The restore path in Update, which reads the saved values `d`, also assigns only `coin.valuesToPass`. So when the player taps `realCoin`, whatever it passes back probably carries no weight, and the inventory item loses data it had before it went on the scale.

The simplest fix that fits the existing code is to give `realCoin.valuesToPass` the same values in both places. I prefer that over working out which coin was dropped, because only one of them is picked up anyway. The test should drop a realcoin with weight 7, tap it, and check that the item still has weight 7. It should then drop it again, reopen the puzzle, check that massText reads "7", tap again, and check that the weight is still 7.